Some popup dialogs in the module admin fail when their posted form contains HTML-like content, because the popup host checks every dialog's post except a few hard-coded ones. Any dialog should load and post back through the popup without that blanket check, so new dialogs don't break.

Right now, after resolving the popup control and calling SetModuleInstance, the host inspects its type. Unless the control is a DialogSettingBase, an AddEmailTemplate or a Forum AddEditPost, it calls Request.ValidateInput() and then reads Request.Form into an unused local, purely to force validation to run. Every other dialog therefore throws as soon as its post carries markup-like text. The real cause is the exclusion list itself. It is tied to specific concrete types and has to be edited every time a dialog legitimately posts HTML. I could add more types to it, but that only keeps the brittleness. Instead I'll drop the type check and the forced form read entirely, and leave input handling to each dialog.

Nothing else in the block depends on the unused local, so the rest stays as it is: setting ID to "PopupControl", clearing phPopupContainer and adding the control. Whether request validation still applies through page or configuration settings needs a look, because dialogs that relied on this host-level check will no longer get it from here. They may need their own handling. A test should confirm two things. A dialog outside the old list can post text containing angle brackets without an exception. The three previously excluded dialog types still load and save as before.